The merge-partner code in the battle namespace is hard to read because several local names say the opposite of what they hold. In GetMergeList, a variable called targetName holds a partner actor, not a name and not a target. GetTargetList returns the fetter names to look up, not targets. Generic names like temp and tempList hide what each value stands for. Anyone changing merge or attack-range logic has to trace each value to understand it. I want these names to match their meaning so the code reads correctly. Behaviour must stay exactly the same.

GetMergeList splits a fetter string into names and asks GetCanMerge for an actor for each name. The actor it gets back goes into the ATTACK list, but the local that holds it is called targetName, even though a separate TARGET list exists in the same dictionary. That is the most misleading name here, and it invites someone to confuse the partner with the target. The helper GetTargetList has the same problem. Its own comment says it splits comma-separated base names such as "a,b" into the names of required partners, so it returns fetter names, not targets. I'll rename the local to partner and the helper to GetFetterNames.

In the caller that sets _mergeList and isCanMerge, tempList holds whichever fetter attempt is being tested. I'll call it candidate. The comment there already warns that both GetMergeList calls return the same shared dictionary. So candidate, like tempList before it, is an alias of that shared object, not a copy. The rename must not suggest otherwise, and I'll keep the comment. In GetAttackRange, temp holds another actor's skill range, which is checked against the main actor's rangeList, so partnerRange says what it is.

I'm only renaming, not restructuring. The shared dictionary, the removal of keys when neither fetter matches, and the clearing of ATTACK when a partner is missing could all be tidied up. But doing that would change behaviour at the same time, and this is meant to be a readability-only change. GetTargetList looks like a private method of this class, since it has no access modifier. Even so, I still need to search the project for other callers, or for reflection or string references, before renaming it. I'll also check that the new local names don't shadow any field or clash with lambda parameters. partnerRange is captured by the ForEach lambda just as temp was, so nothing changes there.

There is no new behaviour to test. What a test should check is that GetAttackRange returns the same cells for a fixed set of actors, and that the merge search gives the same isCanMerge result and the same ATTACK and TARGET lists across three cases: the first fetter matches, only the second fetter matches, and neither matches. These checks should pass both before and after the renames. The project compiling cleanly is the other thing that confirms the rename of GetFetterNames is complete.